The demo program sets up the managers and a camera, runs a ticker, and counts gear pickups through the event manager. It never touches level progress. There is no level database, no game object loading saved progress, and no level status, so nothing records time played or gears earned. I want the demo to also set up the level and its status, report level time and the saved gear count each second, and save that progress at the end. The point is that saving and loading get exercised the way the game uses them.

Right now setup adds UpdateMgr and GameEventMgr to the managers object and creates the main camera. The run loop listens for CollectedGear, bumps a local counter, and prints time, frame, ticker ticks and gears collected. Game's Awake calls GameStatusData.StaticInitialize, which loads the saved progress or, when that holds no level records, builds one LevelStatusData per level from LevelDatabase.Inst.data. So the database must exist, with Awake already run, before Game is added. I build the "Levels" object inactive, assign a single "Level 1" / "level1" entry, then activate it. That way LevelDatabase's Awake sees the filled data array and doesn't loop over an empty or null one. Only after that do I add Game and then GameStatus to the managers.

In the gear listener I keep the local count. I also set GameStatus.Inst.gearCount to GameStatusData.Inst.gearCount plus one, so the pickup flows through the status setter. That setter probably writes the saved count and tallies earned gears with FlurryHelper, though I still need to confirm it here. Each second's line gets the level time and the saved gear count added. After the loop I call GameStatusData.Inst.Save() before cancelling the ticker. A check should pin down that the saved gear count rises by one per trigger, that the level time advances with frames, and that the saved data reloads after a restart, which the new save tests already cover.